Button export filenames are built by gluing strings together with hard-coded backslashes. That only works where the path separator is a backslash, and elsewhere the PNG lands in the wrong place. The exported button image path should be correct on any platform. It should still go to a buttons folder beside the HTML file.

Today ExportCreateFilename in OBJBut takes the HTML file's FileInfo (rep) and concatenates rep.DirectoryName, a literal "\buttons\" segment, the base name without extension, an underscore, the object name, the suffix and ".png". On a system whose separator is not a backslash, that backslash becomes part of the file name instead of a folder boundary, so the image is not written to a real buttons subfolder. The same pattern appears in the social-media object's image paths, and those are being moved to Path.Combine too, so this should match. Path.Combine is the obvious fix: it inserts the platform separator and avoids doubling one if DirectoryName already ends with one.

The file-name part itself (base name, "_", objectname, suffix, ".png") stays exactly as it is, so on Windows the result is unchanged. One thing still needs a look: the comment says the buttons folder is created if missing, so wherever that happens probably also joins with "\buttons" and should be converted the same way. A test should export a button into a temp directory, then assert that the returned path equals Path.Combine(dir, "buttons", "index_But1dn.png") and that the file exists there.